The folder tree control, which lists drives and lets the user pick a directory, only works with Windows paths. It assumes every root is a two-character drive like "C:" and that separators are backslashes. On a system whose root is "/", selecting a path fails or selects nothing, and turning a chosen node back into a real path gives garbage. Drive and folder icons may also fail to resolve. The control should build, show and parse paths with the host platform's separator and root form, while behaving exactly as it does now on Windows, so the tool and its tests can run on other platforms.

Today the control treats every path as Windows-shaped. When a path is assigned, it builds the drive label from Dir.Root.Name.Substring(0, 2). It then splits the whole string on '\\' and walks the parts from index 1, on the assumption that part 0 is the drive. GetDrive labels each drive whose text is not empty with Drive.Name.ToUpper().Substring(0, 2). The method that turns a node's text back into a filesystem path takes exactly two characters after the "(" and glues the rest on. Child folder names are cut out with LastIndexOf('\\').

On a Unix-like host the root name is "/", so Substring(0, 2) throws. Splitting "/home/x" on '\\' yields a single element, so the loop starting at 1 never descends. The TreeView's default PathSeparator is a backslash, so FullPath produces mixed separators that the reverse mapping cannot handle.

My approach keeps the "(root)" label scheme but derives the root text by trimming a trailing backslash instead of taking two characters. On Windows "C:\" still becomes "C:", and on Unix "/" stays "/". When descending, I strip Dir.Root.Name off the front of the path and split the remainder on Path.DirectorySeparatorChar, starting the loop at 0. That avoids any guesswork about what the first segment means. I set tv.PathSeparator to the platform separator so FullPath agrees with the filesystem. The reverse mapping takes everything between the parentheses, trims then re-adds one separator (turning "/" into "/" and "C:" into "C:\"), and Path.Combines it with the remainder after trimming its leading separator. Child names come from Path.GetFileName. I also normalise the ImageList keys to names without extensions. Lookups use bare names like "DriveNetwork", and the stored keys probably carry file extensions, which is likely why icons don't resolve.

Edge cases need care. Drive names on Unix can be longer mount points such as "/mnt/data", and those must survive the trip into the label and back. The selection path, however, always matches against Dir.Root.Name, which on Unix is "/". A path whose remainder is empty, meaning the root itself, must yield an empty DirLines and simply stop at the drive node. The Windows behaviour must not shift: "C:" labels and "C:\..." paths should come out as before.

The same backslash assumptions run through the rest of the project: output-dir suffixing, filename extraction, last-directory splitting, and album and category path formatting. Those get the same treatment with Path.DirectorySeparatorChar and Path.GetFileName. A test should pin down the round trip on the host platform: assigning an existing temp directory selects the matching node chain, and mapping that node back yields the same directory. It should also check that drive labels contain the trimmed root and that child node names equal the plain folder names.